The hook classes for UnityEngine.UIElements types (Image, Image.UxmlTraits, Button, ScrollView and others) mix two things in one body: the event accessors that attach and detach handlers, and the orig_/hook_ delegate types those events use. Each file mixes wiring with signatures and carries its own doc comments on the delegates, which makes the event code harder to read and keep consistent. The delegate types should be declared apart from the event wiring. Users must see the same public API: the same nested delegate names and signatures, still hidden from completion.

Today each hook class, for example On.UnityEngine.UIElements.Image, declares an event such as DoMeasure or ctor. The add and remove accessors look up the target with GetMethod or GetConstructor and call HookEndpointManager.Add or Remove. Right before or after each event sits a pair of nested delegates, orig_X and hook_X, marked EditorBrowsable(Never), sometimes with a doc comment. The event bodies only refer to hook_X by name. So the delegates do not need to live next to the events. They only need to be members of the same type.

I plan to move the delegate pairs out of these bodies into another declaration of the same class, which means making each class partial. Button and the nested UxmlTraits clearly become partial. The Image declaration itself needs a look to be sure it is partial too. UxmlTraits is nested inside Image, so every other part has to repeat the enclosing Image declaration as partial. Otherwise UxmlTraits.hook_ctor would end up in a different type. I am choosing not to rename the delegates or move them to a shared namespace. Handlers written against On.UnityEngine.UIElements.Button.hook_ctor_Background_Action and similar names must keep compiling. Button's overloads (ctor, ctor_Action, ctor_Background_Action) each keep their own distinct pair. The ctor names also repeat across Image, ScrollView and UxmlTraits, so the pairs must stay nested per type and must not be flattened.

A test should use reflection to check that each orig_/hook_ pair still exists as a public nested type of the same declaring class, with the same Invoke signature and EditorBrowsableState.Never. It should also check that adding and then removing a handler through each event still resolves the same MethodBase. Any doc comments worth keeping, such as the note that skipping orig leaves the constructor body unrun, should probably move with the delegates.